Blocks in the DDS component set fail badly when their linked controller or message is gone. Exporting the send-data block throws when the related controller is no longer in the logic design, or when there is no design at all. Code generation for it also throws when the exported block has no matched message. On top of that, the generated block loses its Guid and Name. Export should instead leave the parent guid empty, generation should produce no code for a missing message, and the block should keep its identity.

In the send-data view model, ExportProperties looks up the parent controller with Where(...).First() in two places. The first lookup sits inside the LogicDesign null check, and a comment there says it throws, unlike loadIcdMsgs, which uses FirstOrDefault and skips. The second lookup, which sets model.fatherGuid, runs even when LogicDesign is null. So a stale RelevanceControllerGuid or a missing design crashes the export. I'll switch the first lookup to FirstOrDefault, since the existing fatherController null check already handles the null result. For the second I'll use LogicDesign?. and FirstOrDefault()?.Guid, so fatherGuid simply stays null. The sibling blocks (fetch-all, end, and the other one that sets fatherGuid with First()) need the same FirstOrDefault change in their exports so they all behave alike.

In the ResourceService constructor, dataModel is rebuilt from the exported property bag. It reads msgDataBindingEditInfo, sendMsg and fatherGuid, but not Guid or Name, so the block resource model probably reports empty identity. I'll read Guid and Name from the bag too, as fetch-all's ResourceService will. Later, the code snippet reads dataModel.sendMsg.msg without checking for null. Rather than guess a message, I'll return the still-empty codeSnippet early when sendMsg is null. Generating nothing is the honest result for an unresolved message.

The tests should build a DdsSendDataModel with a Guid, a Name and a selectMsgGuid that matches nothing, then run GetBlockResourceModel. They should assert that the Guid and Name come through unchanged and that the code trims to an empty string. A similar check on the fetch-all ResourceService should confirm it keeps its Guid and Name.